The device dialog still uses the old, misleading names for the output and carrier types. The code labels infrared as TDS14065 and IP as Tcp, even though its own comments say "IR is default for devices". These names no longer line up with the renamed types used across the project. The dialog should use the infrared and IP names so it builds and reads correctly.

At the moment the dialog calls SetCarrierTypeVisuals with SerialOutputType.TDS14065 in both the AV branch and the default branch, and the comment beside it says IR is the default. The switch that sets the radio buttons maps Tcp to rdbIP and TDS14065 to rdbIRforTDS14065. When the IR radio is checked, CreateSerialType receives CarrierType.TDS14065_IR. The type names are being cleaned up across the project. In related code Hex38 becomes IP, Enelco becomes RS232 and SerialDTx becomes IR. This dialog has to follow, or it refers to members that no longer exist. So I rename the members only: TDS14065 becomes IR, Tcp becomes IP, and TDS14065_IR becomes CarrierType.IR. Behaviour should stay the same, and I do not add a translation layer.

The radio control is still called rdbIRforTDS14065, and I leave it as it is, since renaming designer controls is separate work. The rdbIP branch of CreateSerialType probably already uses the new IP carrier, but it still needs a look. A test should check that checking the IR radio gives CarrierType.IR, that AV and the other function types start on the IR visuals, and that an IP output checks rdbIP.